Every caller building a ColControl must pass all thirteen constructor arguments, including input-pad title, min and max plus font name and size, even for columns that use neither. This clutters call sites. Callers should be able to omit these trailing settings and get empty or zero values.

Right now the ColControl constructor takes visible, enabled, align, val, listindex, items, inputVisible, inputMode, inputPadTitle, inputPadMin, inputPadMax, fontName and fontSize, all required. Per its comment, it stores each value exactly as passed, with no checks on empty strings or a null items array. Most columns probably have no input pad and no custom font, so callers likely fill those slots with empty strings and zero by hand.

I'll give the last five parameters defaults: empty strings for inputPadTitle, inputPadMin, inputPadMax and fontName, and 0 for fontSize. inputMode stays required, as does everything before it, since optional parameters must come last. Because values are stored as given, a caller that omits them gets exactly what an explicit empty string or zero gives today. I chose defaults over a second, shorter constructor so one body keeps doing the storing. Any code that reads fontSize 0 or fontName "" as "use default" still needs a look. A test should build a ColControl with only the required arguments and check that the five fields come out as empty strings and 0.